Instrument configurations in the runtime configuration service go stale or go missing. After a configuration is updated or deleted, anything that looks it up by instrument name can still get the old cached entry, because only the entry cached under the instrument id is cleared. Listing the instruments of a server park can also leave some out: once the cache holds anything at all, the result comes only from cached configurations, so instruments of that park that are not cached are never returned. Lookups by name and server-park listings should always reflect what is actually stored.

After the configuration is written, the save path reads back the stored content and clears the cache entry keyed by InstrumentId. It has to clear that entry because SetInstrumentConfiguration never replaces an existing key. It then calls SaveConfigurationInCache. Delete also clears only the id key. The existing comments say plainly that an entry cached under the instrument name is not cleared. GetServerParkInstruments calls GetConfigurationsFromCache and goes to the database only when that result is null or empty. In every other case it filters the cached configurations by a case-insensitive ServerParkName match, so any instrument of the park that is not cached is silently dropped. That branch also throws on a null serverparkName, which the database branch does not.

For the name key, I clear it next to the id key with the same InvalidateInstrumentConfiguration call, and only when the name is non-empty. On save I take the name from the incoming configuration. On delete I only have the id, so I look the configuration up with GetInstrumentConfiguration before deleting, while the record still exists, and clear the name key if the result is non-null with a non-empty name. That lookup goes through the normal read path, so it may fill the id key in the cache, but the id invalidation after the delete removes that again. One gap remains: if an update renames an instrument, the entry under the old name is not cleared, because only the new name is known at save time. That case probably needs a closer look.

For the server-park listing, I could try to merge cached and database results. There is no cheap way to know whether the cache holds a park's full set, though, so I read from the database manager every time and build the list from each info's Content. That costs a database query per call, and the cache is no longer used for this listing at all. The filtering and its case sensitivity now depend entirely on the manager's GetServerParkInstruments, which I still need to check. The null-argument behaviour now also follows the database path instead of throwing in a LINQ predicate.

Tests should cover these cases. After saving or deleting a configuration that was first read by name, a lookup by name returns the new content or nothing. A delete where the instrument has no name or does not exist does not throw. With the cache partly filled, a server-park query returns every stored instrument of that park.